The systematic transfer order entry form still sits in the old EvtaNo.CYVANIX namespace. It also imports libraries that are being reorganised under the BRAVERELComponentLayer and BcastLib names. The rest of the UI is moving to EvtaNo.BNCSUI. This form should move too, so that it builds against the new library layout and uses the UI project's own common form-settings helper.

This form lives in EvtaNo.CYVANIX. It pulls in RaldeVia.MiraVex.BusinessLogic, RaldeVia.DrataVex.BNCSOrsSocket, BroadcastLib, InteractiveLib and RaldeVia.FenreNor.MarketView. On load it calls RaldeVia.MiraVex.BusinessLogic.clsUICommon.GetFormSettings. Across the solution those namespaces are being replaced. The ORS socket and interactive libraries now sit under RaldeVia.BRAVERELComponentLayer, the broadcast library is RaldeVia.DrataVex.BcastLib, and the forms share the EvtaNo.BNCSUI namespace. Left as it is, this form won't compile alongside the migrated frmMDI and the other forms.

I'll rename the namespace to EvtaNo.BNCSUI and switch the using directives to the new library names, the same way the sibling forms are being changed. I'll drop the BusinessLogic and MarketView imports. GetFormSettings should resolve to EvtaNo.BNCSUI.clsUICommon, and I need to confirm that class exists with the same ref Form and EnumFormWindowType signature. The clsConstantsEnums and SettingsManager references stay untouched. I also still need to check that nothing else in the file relied on a type from the dropped imports, especially MarketView. A build of the UI project, plus opening the form to see that it still centres and keeps its saved settings, covers this.